The serialization overrides on the coordinate operation method classes, such as the oblique Mercator and transverse Mercator methods, use meaningless parameter names like `what`, `r` and `w`. Elsewhere in the same serialization family the names are single letters such as `a` and `b`. Anyone reading or debugging the binary read/write paths has to guess what each argument is. The parameters should carry descriptive names that say which is the format version and which is the stream. Nothing in the encoded format or runtime behaviour should change.

Today `ObliqueMercatorMethod.Decode` and `Encode` take `(int what, BinaryStream2 r)` and `(int what, BinaryStream2 w)`. `TransverseMercatorMethod` uses the same names. Each override forwards to its base and then reads or writes one extra field: the variant as a signed byte, or the southern-hemisphere flag as a boolean. The names `what`, `r` and `w` hide that the integer is a version and that both are the same stream type. The raster transform classes being cleaned up alongside have the same problem with `a` and `b`. I want one convention everywhere: `version` and `stream`.

This is a pure rename of method parameters. I'm deliberately not touching the calls: base-first then extra field stays as it is, so that field order still matches what the doc comments promise. The `sbyte` cast on `_type` stays, and the `ReadBoolean`/`WriteBoolean` pairing stays. Renaming instead of restructuring keeps the serialized layout byte-identical, which matters because encoded data probably already exists. The one risk is a call site passing these arguments by name, as in `Decode(what: …)`. That would break compilation, so I should search for named-argument uses before finishing. Other `CoordinateOperationMethod` subclasses probably need the same rename for consistency, and that still needs a look.

No behaviour changes, so no new logic needs testing. An existing round-trip test, or a new one, should encode and decode each method variant, including the southern-hemisphere transverse Mercator. It should confirm the decoded object is still `Equals` to the original. That pins down the unchanged field order.